When a van session closes with a counted cash shortage or overage, the variance journal does not reliably post. Its lines go out under the wrong key names, so the posting step probably does not find them. A failed post also leaves a draft journal behind. The close should post the variance journal to the cash and counter accounts, with nothing left behind if posting fails, so that the day's field cash reconciles in the ledger.

The variance path builds two balanced entries, one debit and one credit. For a shortage (negative variance) it debits the counter account and credits cash. For an overage it does the reverse. Each entry is keyed Account, and the list goes into the doc's extra under "entries". It then inserts a doc row and calls posting.SubmitAsync(docId, userId, ct) on its own. The journal posting probably reads extra.lines with AccountCode on each line, so these keys likely don't match. The names need checking against the journal reader. Also, the insert is not in a transaction, so if submit throws, the DRAFT doc is already committed and stays orphaned.

I'll rename the array to lines and each field to AccountCode, keeping Debit, Credit and Narration. The source and vanSessionId tags stay as they are. I'll open a transaction on conn, run the insert inside it, and call the SubmitAsync overload that takes (conn, tx, docId, userId, ct). I commit only after submit succeeds. A failure then rolls back both the draft and any partial GL rows. I assume that overload exists or gets added alongside, and it should not open its own connection.

The alternative, deleting the draft after a failed submit, leaves a window where the draft is visible and can still fail half-way. One transaction is cleaner. Other things to check: the van receipt should carry vanSessionId in its extra, since the close probably reads the expected cash by session. A test should open a session, replay a receipt, close with a short count, and assert the variance journal is SUBMITTED, with the shortfall debited to the counter and credited to cash.